Legend entries for PTV mapserver layers currently draw only from a bare graphics object. The legend-drawing contract is moving to a richer draw-arguments object, so that entries can reach the drawing context beyond the graphics. These entries must follow that contract and look the same as before.

Today this legend entry implements IGeographicLegendEntry.Draw with a BriveVik.Drawing.IGraphics parameter named g. The body draws areal layers as a filled circle with a hairline outline. Other layers get a thick line in OuterColor with a hairline in FillColor on top. The interface signature is changing to take BriveVik.Maps.Providers.DrawArgs, so this explicit implementation no longer matches and has to change with it. A sibling legend entry in the same namespace, the one that sizes its line from a PTVMapserverRasterLayer parent, needs the same update.

The least invasive fix is to change only the parameter and bind a local g to drawArgs.Graphics at the top. The drawing code below keeps working with no change to its logic. I am not rewriting the body to use drawArgs throughout, because nothing in it needs more than the graphics yet. Every caller of Draw has to be updated to build and pass a DrawArgs, and I still need to check those callers. A test should confirm that the rendered legend output for both areal and line layers is the same as before.